When the search form fails validation, the page still runs the results query against the database even though only the validation summary is shown. A failed submit should not query at all. Results should load only after the input validates.

On submit the handler hides Header1 and Footer1 and shows displayPanel only inside the validation-passed branch. It then calls BindResults() unconditionally afterwards, and a comment admits this means a failed submit still hits the database. The fix is to call BindResults() inside that branch, right after displayPanel becomes visible, and drop the comment. Re-running the query just to throw the grids away is wasted work. The edge case to keep working is the valid path, which must still bind exactly once per submit.

While here, I want to stop wiring dg_SortCommand in code each time a grid is built. Each grid gets dg.SortCommand attached next to dg.ItemDataBound. I'd rather hook the sort handler where the grid is declared, so it no longer depends on the grid being rebuilt in this path. For that I make dg_SortCommand protected instead of private, so the page markup can reference it. The grid declaration or template probably needs to name the handler, and I still have to check that. Tests should confirm that an invalid submit runs no query. They should also confirm that clicking a column header on a bound grid still toggles SortColumn and SortAscend.